In the student report export, the remark column (AX) is filled the wrong way round. Active students get their enrollment-state text, and students who are no longer active are checked against attendance, so dropouts can be marked "No asistió a clases". Withdrawn or inactive students should show their state, and active students should be judged by attendance.

Right now, for each enrolled student, the loop writes the name and then compares EstadoMatriculaID with the string form of CNEnumeraciones.enEstadoEstadoMatricula.Activo. On equality it writes DescripcionEstadoMatricula into column index 49. Otherwise it goes to the attendance branch, and one of that branch's paths writes "No asistió a clases" when the student has no attendance record at all. That is backwards. An active student's state description adds nothing to the report. An inactive student's attendance is not what the remark should be about. So the fix is to turn the equality into an inequality. I prefer that to swapping the two branch bodies, because the attendance branch and its nested threshold logic stay exactly where they are.

The comments say the same backwards thing, so they change too. The one above the condition and the one on the no-record path should both describe active students. A test should check that a student with any non-active state gets exactly their state description in AX. It should also check that an active student with no attendance records gets "No asistió a clases". The threshold cases for active students should still behave as they do now.